In ClientInstaller, the signature text downloaded alongside the client package sits in a variable with the vague name `text`. Give it a name that says it is the package signature, so readers can follow what gets passed to `ClientPackage.ReadVerified` without tracing back to the download call.

Right now the installer downloads the package bytes into `data` (capped at 8 KiB) and the signature file into a string called `text` (capped at 1 KiB), then hands both to `ClientPackage.ReadVerified` along with `_publicKeyPem`. `text` says nothing about what the string holds. At the call site it reads as some arbitrary text argument, when it is specifically the ASCII-decoded package signature. I'm renaming it to `signature` so it matches its role. The download, decoding, size ceilings and the `PatchFormatException` handling stay exactly as they are.

This is the same kind of tidy-up I'm doing in `Updater`. There, the locals `manifestBytes` and `signature` only copied `check.ManifestBytes` and `check.Signature`, so I'm reading the properties directly where the installed state files are written. Behaviour doesn't change in either file, so no new test is needed. The existing verification tests should pass unchanged.